When an animated item's start x equals the target's x, the parabolic fill motion divides by a zero distance. The item's y becomes NaN and it vanishes or breaks. Items that only need vertical movement should still end up at the target cleanly.

Each frame, the loop moves x toward x1 with Mathf.MoveTowards. It then computes baseY by lerping from startPos.y to the target's y using (nextX - x0) / dist. It adds a parabolic arc whose denominator is -0.25f * dist * dist. If dist is zero, both expressions divide by zero. The lerp fraction becomes 0/0, so NaN. The arc becomes 0/0 too, since nextX already equals x0 and x1. The NaN goes into the position and corrupts the transform. Where dist is computed is outside these lines, so I still need to check it is x1 - x0 or its absolute value.

The smallest fix is to guard both expressions. With zero distance I use a lerp fraction of 1, which snaps y to the target, and an arc of 0. This fits the parabola being zero at both ends. I'm not adding an early continue or reworking the loop, because the normal case should behave exactly as it does now. A test should place the start directly above the target and check that the position stays finite and reaches the target y in one frame.